The zip helper in the GCAM-CA model code has sloppy spelling and a stray verbatim marker. The folder parameter of `CompressRar` is misspelled `foderPath` in both the signature and its doc comment. The config path is built with a pointless `@` on a variable. This should be tidied so the code reads clearly for maintainers, with no change in what it does.

In the zip helper, `configPath` is built as `@parentPath + @"\configure.udxcfg"`. The `@` in front of `parentPath` is only the identifier-escape prefix, so it does nothing and looks like a mistaken verbatim string. I'll drop it and keep the verbatim literal. `CompressRar` takes a parameter named `foderPath`, and its XML doc says the same. I'll rename both to `folderPath` and update the one use inside `string.Format`, where it becomes the second quoted argument to WinRAR. The generated command stays identical.

Renaming a parameter can break callers that pass it by name. The caller I know of, `ZipUtil.CompressRar(output + @"\tif", output, "tif.zip")`, passes arguments by position, so it is fine. Any other callers still need a look. I'm making the same kind of cleanup next door: `formFileName`/`formDirName` become `from…`, and `ResponseDataltrain_model` loses its stray `l`. There is no behavior to test beyond checking that it builds and that the tif.zip output is still produced.